The Merchant Bonuses section of the end-of-game results misaligns when material names are coloured. Colour escape codes count toward the left cell's padding, so the right-hand entries do not begin in the same column. Both columns should line up, which keeps the score screen readable.

Today GameResultRenderer writes each merchant-bonus row as a leading space, the left entry padded to 24 characters with standard alignment formatting, and then the right entry. If ForMaterial adds colour escape codes, those invisible characters count toward the 24, so a coloured left cell gets too little padding. The right entry then starts early, and by a different amount on each row. The existing comment already admits this. I'd rather pad by hand, using the visible length from ConsoleColour.VisibleLength and clamping to zero so a long name never yields a negative count. The other option is to strip colour from the left cell, but that would lose the colouring.

In RendererTests, after the "Merchant Bonuses:" heading, the next three rows should match a single space, 23 further characters of left cell, then a space, a word and a colon. That checks that every right entry starts at the same column. The test probably renders without colour, so it pins the layout rather than the escape handling itself.